The GUI styles code, along with several related GUI and game-state classes, uses local variable names that say nothing about what they hold. The resource singleton is called `instance`, and elsewhere there are names like `h`, `diff`, `vector` and `leftShift`, and there are bare numeric flag arguments. This makes the style setup and the rescaling code hard to read and review. The goal is descriptive names, so each variable says what it holds, with no change in behaviour. Every texture, font and style assignment must still resolve to exactly the same values.

Today the `GuiStyles` constructor fetches `ResourceList.getInstance()` into a local named `instance`. It uses that local everywhere. In a loop over `mButtonTextures.Length` it builds the stretched button, big button, big text button and extra button textures, with the big-text ones using `aspect * 0.5f`. It also fills the bar and vertical bar background dictionaries, assigns `FontMain` or `FontTitles` to each `GUIStyle` apart from the extra-button and scrollbar styles, and sets the default scrollbar textures on `GUI.skin`. A second block, which runs when `Screen.height` differs from `mLastHeight`, fetches the singleton again into a local that is also called `instance`. It then rescales the box and tooltip backgrounds.

Nothing here is broken. The issue is purely one of readability. `instance` is a generic name, and in a file full of `instance.Ui.X` and `instance.FontMain` the reader keeps having to remember which singleton it is. Other files in this pass use the same pattern: one already names the same local `resourceList`, and I want the two to agree. So I rename both locals in this file to `resourceList`. That name matches the type and the existing convention elsewhere.

I considered a few alternatives. One is dropping the local and calling `ResourceList.getInstance()` at each use, but that adds a lot of noise to an already dense constructor. Another is caching the singleton in a field, but that changes lifetime and ownership for no gain. A plain rename keeps one lookup per block and keeps the code shape intact. It is also the least risky option.

The edge cases are about scope and shadowing. The two locals sit in separate blocks, the constructor and the height-change branch, so giving both the same name causes no conflict. I need to confirm that no field or parameter named `resourceList` exists in this class that the new local would hide. I also need to catch every use, including where `box` and `tooltip` are read from `Ui.Box` and `Ui.Tooltip`, which are then read again and passed to `Util.createRescaled`. If I miss one reference, the build fails rather than behaving differently, which makes the rename self-checking.

The same pass touches other files in the same spirit. In them, `h` becomes `height`, `diff` becomes `direction`, `vector` becomes `highlightPosition`, and `metalAmounts` becomes `recycleAmounts`, since it holds recycle amounts of any resource. `leftShift` becomes `shiftDown`, because it is true for either shift key, and `indicatorLeft` becomes `indicatorTop`, because it holds a top coordinate. Literal flag values are replaced by the named constants `GuiMenuItem.FlagMenuSwitch`, `GuiMenuItem.FlagInfo`, `GameGui.FlagMiniPanelGeneral` and `GameGui.FlagMiniPanelResources`. I need to check that those constants' values match the literals they replace. If one differed, that would be a real behaviour change and not a rename.

For testing, there is no new behaviour to pin down. What matters is that it still compiles and the UI is unchanged. The checks are simple. Buttons at each aspect index should get the same stretched textures. Box and tooltip styles should still rescale correctly after a screen-height change. Fonts on labels, buttons, toggles and text fields should be unchanged. The menu items and mini panels should behave as before, especially the flag-driven cases.